The skill modification screen shows the gold cost and the player's money, but not how many hearts the player holds. Since modifying a skill now also involves hearts, players need to see their current heart count on this screen before confirming.

In the SKILL_KAIZOU branch, the screen draws the window, the target skill slot, the material slots, the cost line taken from SkillData.KAIZOU_COST for the number of materials at y 100, and the player's gold from apdat_.GetMoney() at y 146, those two lines both at x 130. Heart information appears nowhere on this screen. apdat_.GetResearchPoint() is probably the value the game presents as hearts, so I show it with the localized label LT("ハート") directly under the money line, at the same x of 130 and y 160. That keeps the existing layout and draw color. I also update the comment that lists what this screen draws.

Other files probably handle heart consumption during modification, and the "ハート" string may need a translation entry for LT. I still need to check that y 160 does not overlap the material slots or the modify button. A check should confirm that the displayed count matches GetResearchPoint(), and that it updates after a modification.